The data view code carries leftover redundancies that trigger compiler and analyzer warnings: needless casts, a variable assigned and then immediately overwritten, LINQ calls where a property exists, and no-op null fallbacks. Clean these up so warnings stay quiet and intent is clearer, with no change in behaviour.

In the loop over `idColl`, each element is taken as `o` and cast to `int` to get `rowId`. I want to enumerate `rowId` directly. That only works if `idColl`'s enumerator is strongly typed to `int`; if it yields `object`, `var` would make `rowId` an object and the later uses would fail to compile. So I still need to check its type before relying on this. In the row-copy loop, `objType` is first set from `acpDr.PlantObjectType` and then straight away replaced by `Database.ACPDatabaseInternal.GetObjectType(acpDr.RowId)`. The first store is dead, so I'll initialise from the lookup directly. The later comparison against `acpDr.PlantObjectType` stays as it is.

The same cleanup applies elsewhere in the data views. `rowIds.Count()` becomes the `Count` property, and the `?? null` after the null-conditional `GetRelatedTaskObjectIds` calls goes, because it does nothing. Nothing here should change behaviour. Tests should confirm that row ids and drawing info are still produced for non-cached objects, and that the mismatched-object-type branch still fires when the stored type differs from the looked-up one.